The event args class for a finished FTP connection test has no-inlining attributes on its constructor and on both accessors of the `IsConnectionSuccessful` property. They serve no purpose and make a simple data class noisy and harder to read. It should be plain, with the same public surface and behaviour.

`TestConnectionCompletedEventArgs` is a tiny EventArgs subclass. It has an internal constructor taking `isConnectionSuccessful` and an auto-property `IsConnectionSuccessful` with a public getter and a private setter. The constructor and both accessors carry `[MethodImpl(MethodImplOptions.NoInlining)]`, and nothing here needs that. No reflection on call frames happens in this class, and the hint only stops the JIT from inlining a trivial constructor and trivial accessors. I'll drop all three attributes. Once they're gone, the `System.Runtime.CompilerServices` using is unused too, so I'll remove it. `System` stays because of `EventArgs`.

The constructor keeps its internal visibility, the setter stays private, and the assignment in the constructor doesn't change, so callers see nothing different. The same attribute pattern probably sits in other files of the project and may be cleaned up alongside. It's worth checking that nothing relies on stack-frame inspection through these members. A test only needs to confirm the property still returns the value passed to the constructor.